When a picture is saved without a target size, each layer keeps its own source size. Because the merge walks every layer's pixels in step with the first layer's, a layer of a different size either fails to merge or misaligns. Layers of mixed sizes should merge cleanly at the first layer's size. A smaller layer should stretch over it.

Right now a non-positive saveSize means each layer is blitted at its own texture's width and height. Only a valid saveSize forces a shared size. The merge reads firstColor and indexes every later layer's pixel array in step with it, so a 1×1 layer over a 2×2 one breaks. My plan is to keep saveSize as the override, and when it isn't valid and the list already has a layer, take list[0]'s width and height. The first layer keeps its own size, and Blit stretches later layers to it. This fits the existing rule that everything shares the first layer's size. It is better than padding or erroring on a mismatch.

While I'm in here I'll release the temporary RenderTexture once it has been read. I'll destroy the read-back texture for painters, but not a sprite's own texture. I'll also destroy the merged and per-layer textures after saving. Seeding finalColor from the first layer instead of transparent black probably changes how the first layer blends, so the existing alpha assertions still need a look.

The test helper needs a size parameter. The test should add a 1×1 opaque green layer on top and save with Vector2.zero. Every saved pixel should come out exactly green.